In the connector's schema-mapping and query code, a few names describe the wrong thing. Inside the nested SchemaMapper class, the integer array that maps each real column ordinal to a requested column ordinal carries the same name as the class itself. In the preview and table-read paths, the value returned by the column intersection helper is called a "table type", but it is a set of columns. These names make the code harder to read and review. The wanted outcome is that each name says what the value holds. Behaviour must not change.

SchemaMapper takes a Query and a schema DataTable. It sizes an int array to the number of schema rows. For each real column ordinal it stores the ordinal of the matching requested column, or -1 when the query does not name that column. A later loop walks the array and skips the -1 entries. The array field is called schemaMapper, so inside the class I keep reading this.schemaMapper and stopping to check whether it means the object or its data. The array is just a column map, and columnMap says that. In GetPreviewData, and in the method that builds sqlExpression, the result of metadataHelper.DynamicAndPredefinedColumnSchemaIntersection sits in a local called resultTableType. The comment above it says it holds the columns found in both the dynamic store schema and the requested list. The local then goes to BuildPreviewSql or BuildTableSql, and to the DataReaderWrapper constructor, as the column set. So resultColumns is the accurate name.

I am renaming rather than doing anything larger. I could fold the mapping into a dictionary or change what the intersection helper returns. Either would mean touching other signatures and behaviour for no functional gain. The field is private, and the two locals are scoped to their methods, so nothing outside this file sees the names. Every use of each name has to change together. For the field, that means the constructor allocation, the assignment in the mapping loop, and the read in the iteration loop. For each local, it means its declaration, the SQL-builder call and, in the preview path, the wrapper constructor argument. After renaming I will compile and search for any leftover reference.

Some edge cases need care. The comment in the mapping loop still says each ColumnOrdinal must be below the real column count to fit the map, and "map" still fits the new field name. The mismatch branch, taken when ColumnsCount differs from existingColumnsCount, is not touched. Nothing about the -1 sentinel or the array size changes.

Since the behaviour is the same, I am adding no new tests. The existing tests around preview and table reads should still pass. If coverage is thin, a test worth keeping would pin the mapping. It would give a schema table with one real column the query does not name, and check that the reader skips it while the others land at their requested ordinals.